The device-enumeration code in the DSS.DeviceOperation namespace has misspelled identifiers in the mic and speaker list building. The local arrays are called "matcing…" instead of "matching…". The private helpers are called "GetSpecity…" when they sit beside RemoveSpecifyMic and are clearly meant to read "Specify". The typos make the code harder to search and read, and they invite more misspellings when people copy the names. Please correct these names throughout the file. Runtime behaviour must stay exactly the same: the same devices still end up in each directrec, DVR and USB list.

The mic routine builds an array of names that some device already owns. It stores that array in a local called matcingMic. It then calls GetSpecityMic three times, once for each of minozaDirectrecMic, minozaDVRMic and usbAudioDevice, to collect candidate names from audioMicDeviceList. After each call it runs RemoveSpecifyMic to subtract the owned names before writing the results to directrecMicList and dvrMicList. The speaker routine has the same shape. It uses matcingSpeaker and GetSpecitySpeaker over audioSpeakerDeviceList, and it reuses RemoveSpecifyMic as a generic filter by exact name. Nothing here is functionally wrong. The defect is only naming.

The cause is two misspellings. "matcing" is a dropped "h". "Specity" is an "f" typed as a "t", which is clear because the paired helper is already spelled RemoveSpecifyMic. Fixing the helpers to GetSpecifyMic and GetSpecifySpeaker makes the Get and Remove pair read consistently. The locals become matchingMic and matchingSpeaker, which matches the matchingMicList and matchingSpeakerList they come from.

I am keeping the scope to a pure rename and not taking on anything larger. The code does suggest bigger cleanups. RemoveSpecifyMic is used for speakers, so it could be renamed to something generic. The speaker routine also names its lists directrecMicStringList, dvrMicStringList and usbMicStringList, which is misleading. A third option is to merge the near-duplicate GetSpecity helpers into one method that takes the device list as a parameter. I am leaving all of that alone. Renaming RemoveSpecifyMic, or merging the helpers, touches more call sites and changes the shape of the code. That makes a typo fix harder to review. The existing comment already explains why the mic filter is reused for speakers. This change stays mechanical and correct on inspection.

Both helpers are private, so no caller outside the class can bind to the old names. I still need to search the whole file, and probably the project, for any other reference to GetSpecityMic, GetSpecitySpeaker, matcingMic or matcingSpeaker. A missed call would simply fail to compile. I also need to check for reflection or string-based lookups of these method names, which is unlikely for private helpers but worth a quick grep. The XML doc comments on the helpers are in Japanese and describe behaviour, not the names, so they stay as they are. The out parameters and the null initialisation of the lists are unchanged.

A build is the main check, since every renamed symbol must resolve. Beyond that, a test should confirm that the directrec, DVR and USB mic and speaker arrays come out identical before and after. The key case is a device name that appears both in the matching list and under a category match string. It must still be excluded from that category.